The grouped orderline list gets out of step with its source list in two ways. If a line is added and another removed before the UI thread gets to it, the grouping can pick up the wrong line. Also, a list for a finished order keeps showing a line after it is completed or reset. The grouping should always match the order's real lines and statuses.

Right now the ItemAdded handler posts to KitchenComHandler.UIThread and passes e.NewIndex on. AddNewOrderline then looks up OriginalList[index] whenever the post actually runs. If a removal lands in between, for example a RemoveAt(0) right after an Add, the index has shifted. It then points at a different line, or past the end of the list. The existing comment even says the index is read against the list as it is later. The fix is to read OriginalList[e.NewIndex] in the handler, at the moment the event is raised, and post that captured OrderlineModel. AddNewOrderline then takes the model rather than an int. I prefer that to recomputing or validating the index on the UI thread, because the added object is the thing I actually need. Its only caller is probably this handler, but I'll check.

Second, the ItemChanged branch only regroups on an OrderlineRuleset change. In a finished order, a status change can decide whether a line should be visible at all. A reset item can do the same, and it probably arrives with a null PropertyDescriptor. So when FinishedOrder is set, I'll also regroup on a Status change or a null property name. Tests should cover both cases. One marks a line Completed in a finished list and checks that the line drops out. The other uses a queued context to add a line and remove another before running the posts, then checks that the new line is present.